When the laser lens-length data is sent, the frames carry the payload chunks, but the device never gets an end-of-transfer marker. It needs one trailing frame that has no payload and index 255 to know the transfer is finished. Without it, the transfer is probably left incomplete on the device side.

Right now the loop over the 50-byte chunks from CmdHelper.SubPackage runs while x < subs.Count. That means the `x == subs.Count ? 255 : x` branch can never be taken, and the `x < subs.Count` guard around the copy at offset 5 is always true. The code already expects a terminating frame (index 255, no payload), but it never builds one. The simplest fix is to change the loop bound to inclusive, `x <= subs.Count`. Then the last pass emits exactly that frame and the existing guard skips the copy. I prefer this over appending a separate frame after the loop because the header, the 0xff bytes and the rest of the framing stay in one place. The comments that claim the branches are dead now have to be replaced with a note about the closing frame.

A test should check that the frame count equals subs.Count + 1. Earlier frames should carry their index at byte 4. The final frame should have 255 at byte 4 and zeros from offset 5 up to the trailer. If bytes ever yields zero chunks, only the 255 frame goes out, which still seems reasonable. Callers that count the frames probably need a look too.